The App.IO BitReader is built on the old DataModels DataSource/DataStream types. The rest of the codebase is moving to the chunked byte array and the shared growable buffer. Callers that hold a ChunkedByteArray should be able to construct a BitReader directly from it, so reading works over the same chunked data without converting it first.

Today the App.IO BitReader takes a DataSource and wraps it in a DataStream. It rewinds that stream to position 0 and puts a BufferedStream in front of it, so reading starts at the first byte. The other BitReader, in BitStreams, already takes a ChunkedByteArray and wraps it in a ByteBuffer. The compression, crypto and deflate code now produce ChunkedByteArray results through Buffers.ByteBuffer. This reader is the odd one out.

I will change the constructor parameter to ChunkedByteArray, the memoryStream field to ByteBuffer, and the using directives to Buffers and Crypto.Core. ByteBuffer's constructor for a ChunkedByteArray reuses the source chunks without copying them, and it is seekable, so the explicit Position = 0 and the BufferedStream wrapper keep working unchanged. One edge case is a chunk size of 0: ByteBuffer falls back to 65536, so an empty source should still construct cleanly. Every caller that passes a DataSource probably needs updating, and the rest of this file still needs a look for other DataStream uses. A test should read bits from a multi-chunk ChunkedByteArray and confirm the sequence starts at byte 0 and crosses chunk boundaries correctly.